The action that highlights where a product is crafted does not point at any real department. It only creates an empty, unrelated object. It should select the department whose craft queue makes the given product, so the player is shown the right building. If no queue makes the product, nothing should be selected.

Right now the constructor of GameActionHighlightCraftInDepartment sets _departmentObject to a fresh new GameObject(). That object has no link to productItemId. It is a placeholder that ties the highlight to nothing meaningful, and it probably also leaves a stray object in the scene. The link I need comes from the global craft queue manager. GlobalCraftQueueIdForProductItemId(productItemId).GetFirst() gives the queue message, and each DepartmentEntityBehaviour exposes a CraftQueueId that I can compare against BaseGlobalCraftQueue.id.

I search the scene with FindObjectsOfType, which is simple and fine for a one-off action. I guard against a null queue, and in that case _departmentObject stays null, meaning nothing is highlighted. If several departments share the queue id, the last one found wins. I still need to check that the code using _departmentObject handles null. A test should check two things: the correct department is chosen when a matching queue exists, and the field is null when no queue makes the product.